The view models that post or fetch records treat any non-null HTTP response as success. When the server returns an error, its body is still deserialized as the record, which produces bogus or empty results. The HttpClient and handler are also never disposed. Only successful responses should be read, and the client resources should be released after each call.

Right now this view model checks only `response != null` after `client.PostAsync(postEndPoint, stringContent)`. It then reads the body with `ReadAsStringAsync().Result` and deserializes it as an `OrderType`. A 4xx or 5xx reply is never null, so an error body gets deserialized into an `OrderType` and treated as if the save worked. I'll also require `response.IsSuccessStatusCode`, so failures skip that branch. What the code does when it skips probably needs a look to make sure callers handle it.

The `HttpClientHandler` and `HttpClient` are created per call and never disposed. Adding `using` declarations releases them when the method exits. A shared client would avoid repeated sockets, but that is a bigger restructure. Other view models follow the same pattern and get the same fix. A test should check that a non-success status skips deserialization and that a 2xx reply still yields the deserialized object.